The Communic class in the kernel does not build cleanly. Several partial files declare the same fields, such as MyTrassa and Osnovanie, and they import namespaces from AutoCAD and utility libraries the kernel should not depend on. The class should compile on its own, with each member declared once and no dead references.

This partial file of Communic imports obmevel.psm_acad, psm_acad_Global, psm_acad_Global_ConvertData, psm_utils, psm_User.Macros and psm_GlobalProfilOnly. It also declares SecExist (typed psm_cfunc.NetWork_Sec), Osnovanie, MyTrassa and a private _reds. Other partials of the same class declare Osnovanie and MyTrassa as well. In a VB partial class that is a duplicate-member error, and the acad imports tie the kernel to assemblies it should not reference. I am trimming the imports here to what the remaining code needs and dropping those four fields. I will not rename or wrap them.

MyTrassa is still read, for example in prHZone, so it has to survive in exactly one partial. Before removing it from every file shown, I need to confirm where that single declaration lives, and likewise whether Osnovanie is still used. SecExist and _reds look unused, but a search across the project should confirm that. A test should pin down a clean build of the kernel and XML round-tripping of a Communic, so the fields marked XmlIgnore stay out of the output.